One of the story "collect" levels lists six collection goals (10,10,10,5,5,5), but the game only uses the first five, so the last goal of 5 silently disappears from the board. The level should ask the player to collect all six listed amounts, as designed. Other levels should stay as they are.

In the story level table, each collect entry seems to read as: time, level file, number of active types, how many targets follow, then the target amounts. The other entries fit that pattern: levels/story/16 says 3 and lists three 25s, and levels/story/13 says 1 and lists 50. The entry that loads levels/story/15 says 5 but lists six amounts, so the reader probably stops after five and drops the final 5. The active-type count of 6 matches six goals, which suggests the count field is the mistake, not the extra amount. I am changing that count from 5 to 6. I am not changing the parser to infer the count from the fields that follow, because every other entry relies on the explicit count and I don't want to change how they load. The other collect rows should still be checked for the same mismatch.

A test should start at that story level, which is probably storyLevel 45, tap its icon, show the board, and confirm that the collect line reads 10,10,10,5,5,5 followed by zeros for the unused slots.